The SpriteAnimStructure property and its backing-field accessor in the Last.Map class are typed as a Last.Map-namespaced SpriteAnimStructure. The type they should name lives in the global namespace. They should use the correct type so they line up with the rest of the interop surface.

Right now the public SpriteAnimStructure property, whose setter can only be reached through the runtime invoke, and the _SpriteAnimStructure_k__BackingField accessor both declare global::Last.Map.SpriteAnimStructure. The type they are meant to hand back probably sits at the global root, not under Last.Map. The same kind of misqualification shows up in nearby files and is being fixed there too: TileMapLayerGroupData, MapObjectGroupData and AssetLoader move to global, and various Touch/KeyInput types get swapped. So the fix here is to retarget both signatures to global::SpriteAnimStructure. I change only the declared types. The getter and setter bodies and the CachedScanResults/CallerCount attributes stay as they are.

I could leave the declarations alone and add an alias or a forwarding type under Last.Map, but that would hide the wrong reference instead of fixing it. Both members have to change together so the property and its backing-field view agree. Any callers that spell out Last.Map.SpriteAnimStructure still need a look. A check should confirm that both members compile against the global type and that reading them returns an object of that type.